Logging crashes when the configured log folder doesn't exist, as on a fresh machine or one with a wrong path. Log messages are lost and the caller may fail. When the folder is missing, logging should still work by writing to some folder that always exists, such as the user's desktop.

The logging method builds a file name from LogFileDir plus GoAsset_<day>_<month>_<year>.log and opens a StreamWriter in append mode. If LogFileDir does not exist, the StreamWriter constructor throws a DirectoryNotFoundException. So the log call itself fails at the moment something probably needs recording. I want the destination chosen at write time: use LogFileDir when Directory.Exists says it is there, otherwise use the desktop folder from Environment.GetFolderPath with SpecialFolder.DesktopDirectory.

I could create the missing folder instead. But the configured path may be wrong or on a drive that isn't there, and creating it could fail the same way. Falling back to the desktop needs no permissions guess, and the log stays visible to the user. The file name format and the append behaviour stay as they are. A test should point LogFileDir at a folder that doesn't exist and check that the call does not throw and that today's log file appears on the desktop. A second test should check that an existing LogFileDir is still the folder used.